A member's Header commands, such as a "Procedury" button next to a procedure field, get swept into the window's menu or simply don't appear beside the member they belong to. They should show as buttons to the right of that member's control so users can find the action where the data is.

Right now the method that builds a member's control returns the bare control, or a filtered collection wrapper when the list settings have a FiltersViewProperty. The member's own commands are never looked at. Header commands are left for the window menu, so an action tied to one field ends up far from it. I'll take the visible Header commands from property.Commands, ordered by Order. If there are none, I return the control unchanged, which keeps every existing layout as it is. Otherwise I build an auto-sized UIGridLayoutModel with one Auto row. The control goes in a Star column, and each command adds an Auto column holding a UIButtonModel. The filtered-collection path still returns early, so it gets no buttons. That is probably fine for now.

Other code has to change too. AddToWindowMenu must skip commands with a ContextMemberName so they aren't shown twice. The WinForms grid builder has to size an auto-sized panel around a list without forcing the list's AutoSize. The runtime should also map ContextMenu commands onto a list's ItemMenu. A test should click the Header button beside a member and check that the expected window opens.